The custom-field administration screens use a control-type enum in which most values carry several alias names. The same control is called Number in one place, TextBox in another and htmlTextBox in a third. The aliases are misleading. A case labelled Hyperlink actually handles the e-mail address control, and a case labelled Date handles the news-dates search field. Each kind should have exactly one name, and every administration file should use that name. The goal is code that reads the way it behaves, with no change to stored values or to how field options are saved and loaded.

The save routine switches on the field's control type and builds the XML Options document for each kind. The settings cover the date picker, the decimal digits for money, range-search steps, the multi-checkbox view type, and so on. The case labels are a mix of alias names: Date, DateSearchRange, Currency, Number, NumberRange, NumberIntRange, MultiCheckboxes, MultiSelectBox, Hyperlink, SingleLineTextBox and HtmlEditor. C# resolves these to their underlying integers, so the switch works. Read by name, though, it tells a different story from what it does.

The root cause is the CFControlType enum, which gives many names to one value. Number, TextBox and htmlTextBox are all 1. NumberRange and Decimal are both 4. Hyperlink and EmailAddress are both 6. DateSearchRange and DateTime are both 9. MultiSelectBox and RadioButtonList are both 21. Date and SearchField_NewsDates are both 302. Some pairings are actively wrong for a reader. Hyperlink is not the Link control at 7, and Date is not the DateTime control but a search-panel field. CFFieldType has the same problem, with String, Textbox and TextBox all equal to 1.

I am collapsing the enum to one name per value. In this file, each case label gets the canonical name that shares its value: SearchField_NewsDates, DateTime, Money, TextBox, Decimal, Integer, CheckBoxList, RadioButtonList, EmailAddress, SearchField_GeneralSearch and RichTextBox. I could keep the aliases and only fix the call sites, or mark the aliases obsolete. Either way, nothing stops the next edit from reintroducing a misleading name. Removing the aliases turns every leftover use into a compile error, and that is the check I want. The cost is that every file using an alias must change at the same time. That includes the options-loading switch (htmlTextBox, dateRange, decimalRange, currencyRange, date, checklist, cblPlusSearch) and the visibility logic (String, CFInformation, TextBoxInteger). The remaining files still need a search for every removed name.

Behaviour should not move at all. The numeric values stay put, so ControlTypeID values already stored for existing fields map to the same control. Each case keeps its body, so the XML element names written into Options are unchanged. So is the money digits check, which accepts 0 to 4. A switch that compiled before cannot have had two labels with the same value, so the renamed labels stay distinct. SingleLineTextBox is the one whose value I have to confirm against the enum. It probably equals SearchField_GeneralSearch, but I will check before relying on it. If it does not, the case changes meaning.

Renaming also makes some existing oddities visible. One example is the case that builds link-style options for what is really the e-mail address control. I am not changing any of that logic here. The point is only that the names now say what the code already does.

A test should pin the numeric values of the kept names: TextBox 1, RichTextBox 2, Integer 3, Decimal 4, Money 5, EmailAddress 6, DateTime 9, CheckBox 14, RadioButtonList 21, CheckBoxList 23 and UploadAttachments 25, plus the search-field values. It should also run a save-then-load round trip of Options for each control type that has settings. The loaded controls should come back with the values that were saved. For Money, a digits value outside the range of 0 to 4 should still be rejected.